The string members on the shared `Texts2` object have meaningless names such as `dsjkfdfjksdhffs` or `fgsdjfgjdgrfwejf`. The image form and several detail forms use them for captions, tooltips, context-menu items and error messages. Reading a form's setup code, nobody can tell which text a control gets, so a wrong caption or a misplaced key is almost impossible to spot in review. I want every text member to have a name that says what it holds, used the same way in all forms. Every form must show exactly the same text as it does today.

In the image form, the localisation method sets each caption from a `Texts2` member whose name says nothing. Examples are the form title, `gbZakladniInfo`, the save-source and naming checkboxes, `lblSufix`, `lblPoznamka` and `butZavrit`. `lblEvidCislo` takes one of two members depending on `ShowImages`. The form title and `gbObrazek` read the same member. Both catch blocks, the one in the localisation method and the one around the copy routine, show the same member in a `MessageBox` as an error. The copy routine also sets `lblProbihaStahovani` from another opaque member before it starts work. The code runs correctly. The only problem is that the names carry no meaning, and that affects every form that reads `Texts2`.

I could add a comment next to each assignment, or wrap the members in better-named locals inside this one form. Neither fixes the real issue. The same keys are used in other forms: the purchase, current and selling price tooltips set through `SetLabeledTooltip`, the refresh, insert, remove and open image menu items, and the copy/paste menu on `txtPoznamkaDetail`. Local aliases would leave those forms unreadable, and the aliases could drift apart from form to form. So I will rename the members on the text class itself, choosing names like `Image`, `BasicInformation`, `ImageProcessingError`, `PurchasePrice` and `RefreshItems`. Then I will update every call site so that all forms use one vocabulary.

Shared keys need care. The form title and `gbObrazek` currently read one member, so both must map to the same new name (`Image`). Both catch blocks must map to one error key. The `ShowImages` branch must keep its two separate keys, `IncrementNumber` and `RecordNumber`, assigned to the same branches as now. A mix-up there would not cause a compile error, but it would swap visible text. The same applies to the insert, remove and open image items, whose strings I must keep in their current order.

Beyond the forms shown, I need to check how the text class gets its values. If translations are loaded by member name, for example from a resource or language file keyed by property name, or through reflection or serialization, then the stored keys must change too. Otherwise every string would come back empty. That still needs a look before I rename anything. Any other form or helper that passes `Texts2` members around, such as `AddFullContextMenu`, also has to compile against the new names.

For testing, the compiler catches any missed reference. Beyond that, a test should open the image form with `ShowImages` both true and false, and check that each control's caption equals the matching localised string, including the title and `gbObrazek` sharing one value. It should also check the price tooltips and context-menu captions in the detail forms, and the error text shown from either catch block, for each supported language.